The HE200M sensor cannot report temperatures below zero. The sensor sends temperature as a signed big-endian 16-bit value, but a reading such as 0xFFC9 fails or comes back wrong when it should read -55. Sub-zero readings should decode correctly, with humidity unaffected.

After the CRC check passes, Read_Data builds T and RH as Ack_Byte(3) * 256 + Ack_Byte(4) and then calls CShort. For any raw value above 0x7FFF, that sum is a large positive Integer, so CShort overflows instead of giving the negative number the sensor means. With 0xFFC9 the sum is 65481, not -55. Positive readings such as 250 or 615 work only because they fit.

I want to treat the two bytes as a signed 16-bit value directly. BitConverter.ToInt16 does this without range checks. It reads little-endian on the usual hosts, so I pass the low byte first: {Ack_Byte(4), Ack_Byte(3)}. A manual "subtract 65536 if above 32767" would also work, but it is longer and easier to get wrong. I apply the same decoding to RH so both fields stay consistent. Normal humidity values never reach the sign bit, so RH does not change in practice. The test rig should load 0xFFC9 into the temperature register and check that T equals -55 while RH stays 615.